When a period service is closed (a case is made, or made and closed at once), the item's next due date moves on by a fixed count of days rather than by the calendar. A service every 3 months due 1 June comes out on 30 August instead of 1 September. A yearly one that spans 29 February lands a day early. Users plan inspections by calendar dates, so the next date should advance by real months and years. A service due on the 1st should stay due on the 1st.

Today the test helper `Due` always sets service control 91 to every 1 year (time type 5). It then gives item 91 a status with the requested `NextDate`. The test for an opened case checks that the next date ends up at `due.AddDays(365)`. That assertion encodes day counting. It only looks right because the test's due date is close to today, so a leap day rarely gets in the way. The done-at-once test uses `DateTime.Today.AddDays(10)` and never checks the next date at all. So the shift of dates is barely pinned down, and what is pinned down is the wrong rule.

The cause is probably in how the next date is worked out from `PeriodBetweenServicesValue` and its time type. It seems to turn months and years into days, roughly 30 per month and 365 per year, and add those. Three months from 1 June by that rule is 30 August, and a year from 1 September 2027 is 31 August 2028, because 2028 has a 29 February. The right rule is to add months and years by the calendar, the way `AddMonths` and `AddYears` do, and keep days and weeks as plain day counts. The place that computes this still needs a look, and it may exist in more than one spot: opening a case, closing at once, and perhaps the upcoming-services list itself. I would rather fix it at the one calculation than patch each caller.

For the tests, I want to drive the period from the test, not only the due date. I'll give `Due` an optional `months` argument. The code that writes the service control period moves into a small helper, `Every`, which sets time type 4 with that many months, or time type 5 with one year when months is zero. Because it is a helper, a test can switch the same service from quarterly to yearly halfway through. That lets one session cover both the month case and the leap-year case without building a second logon.

The done-at-once test gets a fixed date, 1 June 2027, every 3 months. After closing, the next date must be 1 September 2027. The test then makes the service yearly, closes it again, and expects 1 September 2028. That run crosses 29 February, which is exactly where a 365-day year goes wrong. The existing assertions on the finished case, its time 2, cost 150 and title "Inspection fee", stay, so the making-and-closing step moves into a `DoneAtOnce` helper that the test calls twice. The opened-case test changes its expectation to `due.AddYears(1)`.

One catch: with a due date fixed in 2027, the fast search choice 0 probably no longer lists the item, since it likely shows only services due soon. The same holds on the second pass, when the date is already in September. So `DoneAtOnce` searches with choice 6, which lists all period services, and selects the first row. I need to check that this list still holds only item 90001's inspection in the seed data. Otherwise `Items[0]` could pick the wrong row.

Edge cases to keep in mind in the calculation: a due date on the 31st plus months should clamp to the month's last day, as `AddMonths` does. A date of 29 February plus a year gives 28 February. Neither is asserted here, but a calendar-based fix handles them sensibly.